When a player skips a goal with gems, the gems are only taken off locally and the PlayFab server never learns about the spend. A warning marks this as a TODO. The server's gem balance then drifts from the client's. Skipping a goal should charge the gems on the server the way other currency spends do.

In SkipWithGemsAccepted the goal is skipped with CurrencyManager.TrySubtractItem, passing CurrencyModifyReasons.PlayFabIgnored, and a LogWarning admits the server part is missing. The PlayFabIgnored reason probably tells the currency manager not to report the change, so the client drops the gems but the server balance stays the same. I could write a dedicated server call for goal skipping. The simpler path is to pass CurrencyModifyReasons.None so the subtraction goes out as an ordinary currency event, which is what the reason parameter seems to be for. Progress is still added only when the subtraction succeeds, and it is still target minus current.

I'll drop the warning and update the comment. The progression test that skips a chapter's goals should now check the server's GE balance after the skips and the claim. It expects 54. That helper should skip goals until none is left unfinished, instead of a fixed four, so it also works for later chapters.